In ListTest, the local variable that holds each instantiated list entry is named `Object`. That reads like the Unity/System type name and doesn't describe what the variable is. The local should be renamed to a clear lowercase Spanish name, consistent with the other scripts' locals, so the loop is easier to read. Behaviour must stay the same.

Inside the loop over `opciones`, the code instantiates `ObjectPrefab` and takes its `Text` component into a local called `Object`. It then parents that object under `contentObject.transform` and sets its text to `opciones[i]`. The name `Object` is legal in C#, but it looks like `UnityEngine.Object` or `System.Object`, which is confusing. The same cleanup is going through other scripts: `TEXTO`, `temp` and `Body` become `texto`, `campo` and `imagenFicha`. Here I'll use `elemento`, which matches the nearby `Debug.Log("elemento = " ...)` message and the Spanish comments.

This is a rename only, and it covers the declaration and two uses. The local has loop scope, so nothing outside the loop refers to it. No fields, prefabs or serialized names are involved, so scenes won't need to change. A test, if any, only needs to confirm that each option still produces a parented `Text` child with the matching string.